The AES helper code in ImageTool carries several bits of noise that make it harder to read. There are casts that do nothing, a throwaway local that only gets returned, and parameter names like str_in and str_out that read like strings but are byte buffers. This is part of a wider tidy-up across the tool. The aim is clearer code with exactly the same encryption output and the same public signatures.

In PUTU32, ct is already a byte*, so writing through *((byte*)ct + n) casts a byte pointer to itself before the offset. Dropping that cast leaves the same pointer arithmetic and the same big-endian byte order. The shifts by 24, 16 and 8 and the low byte stay exactly as they are. AES_options builds a local string only to return it on the next line, so returning the literal "aes(partial)" directly is equivalent. In AES_ctr128_encrypt, the names str_in and str_out suggest strings, but these are raw byte pointers passed straight to Modes.CRYPTO_ctr128_encrypt. I rename them to input and output. I avoid "in" and "out" because those are C# keywords and would need the @ prefix.

Renaming parameters keeps positional callers working. Any caller that uses named arguments (str_in:) would break, though, so I still need to search for that. The other types and signatures stay untouched: length, key, ivec, ecount_buf, num and the block128_f delegate wrapping AES_encrypt. No behaviour changes, so a useful test is a fixed-vector check. Encrypt a known key, IV and plaintext through AES_ctr128_encrypt and compare the result to stored ciphertext. Also check that PUTU32 writes 0x12345678 as bytes 12 34 56 78. The same kind of redundant-cast and naming cleanup is going on in the other ImageTool files.